The private XmlDocument field in this LandXml reader class is named s_Document. Every other field in the class uses the m_ prefix, so that one name breaks the file's naming convention. Rename it to fit that convention without changing how elements are read or saved.

Right now the class keeps one static XmlDocument, s_Document, shared by every instance. In the node-reading loop, it turns any element the class does not handle itself, and any other node type that falls to the default case, into an XmlNode via ReadNode, and that node goes into m_Children. The other fields nearby, such as m_LineNumber, m_LinePosition and m_Children, all use the m_ prefix, so s_Document stands out. I am renaming it to m_Document and nothing more.

I am keeping it static, even though an m_ name hints at an instance field. Making it per-instance would give every parsed object its own document, which changes memory use and which document owns the nodes. That is not the goal, so the nodes kept in m_Children should come out the same as before.

Every use of the old name in the file has to change too, including any outside these hunks; the compiler will flag any I miss. The round-trip save tests are being rewritten in parallel to compare the root element's OuterXml instead of using LINQ to XML. They should still confirm that unknown nodes saved back to the file are unchanged.